Several cutscene and interaction scripts, SinaPowerON among them, are hard to read. Boolean flags are compared against a local `bool z = true` rather than tested directly. Component lookups go through a redundant `(object)` cast before the real cast, as in `((CameraFollow)(object)Camera.main.GetComponent(...))`. The scripts should read like ordinary C#: flags tested as plain booleans and components cast straight to their type. The coroutine timing, camera values, animator positions and inventory/pause-menu toggling must stay exactly as they are. The noise makes these scripts slow to review and easy to misread.

SinaPowerON.Start is a coroutine in stages. The first loop polls every 0.01 seconds while `once` is set, until the player passes this object's x position. The next loop, once the player is past, hides the inventory and disables the TouchPauseMenu. It also locks walking on PointGo2, sets the Animator "Position" to 21, tightens CameraFollow (Height and MaxZoom 0.45, dampTime 9) and enables the AudioSource. After ten seconds it sets MaxZoom to 2.5 and activates MagikKey. Two seconds later it restores dampTime to 3, walking and "Position" 0. A final loop raises the camera Height by 0.001 per tick until it reaches 0.90, then turns the inventory and pause menu back on.

None of that is broken, but it is harder to read than it needs to be. Every test for true is written as `once == z`, `step1 == z && step2 == z`, and z is only ever true. Each `GetComponent(typeof(X))` result goes through `(object)` before the cast to X. GetComponent already returns a Component, which every one of these types inherits from, so the detour adds nothing. A reader has to check that z never changes and that the double cast does nothing special before trusting the code.

I'll drop z and test the flags directly: `while (once)` and `if (step1 && step2)`. `x == true` on a bool is identical to `x`, so the loop conditions behave the same. I'll also cast each component result straight to its type. A direct cast to the wrong type still throws, and a missing component still comes back null and fails when dereferenced, so failures look the same. I'm leaving `while (once == false)` as written. It does not involve z, and staying close to the current text keeps this a no-op cleanup.

I considered switching to the generic `GetComponent<T>()` and caching the CameraFollow reference. It is fetched many times here, including twice on the Height increment line. Caching would change when the lookup happens: a camera swapped mid-cutscene would no longer be picked up. That decision belongs in its own change, so I'm keeping the typeof calls and only removing the redundant cast. The edge cases are limited to type checks. Every cast target I know of is a Component subtype: Inventory, TouchPauseMenu, PointGo2, Animator, CameraFollow, AudioSource. That's worth a compile check, as is confirming `once` is declared as a bool, which the new conditions require.

The same pattern runs through sibling scripts, so they get the same treatment. In SinaStandUp, WaitForGate, ifTouchLily and ifTouchPlayAnim, z goes away and the flags and the Dialogue `Finished` property are tested directly. In ifTouchObject, the `need` local is removed, `selected` is tested directly, and `((Array)ObjToActive).Length` becomes a plain `.Length`. Other scripts probably carry the pattern too and need a look. I must not touch any numeric value, wait time or animator integer while doing this.

No existing tests are known to cover this, so the check is behavioural in a scene. Walking past the trigger should produce the same sequence: input locked, animation 21, zoomed camera and audio, then MagikKey appearing after ten seconds. After two more, walking and the normal animation come back, and the camera rises to 0.90 before the inventory and pause menu return. A play-mode test driving the player's x past the trigger could check those component states at each wait boundary. The project also needs to compile with no new cast errors.